In the custom tree list, hot tracking misbehaves in two ways. Hovering over any cell makes the check report a hit for whichever row it is asked about, not only the row under the mouse. Every repaint of the hot-tracked row also creates a new underlined font that is never released, so GDI handles leak during normal mouse movement. Only the hovered row should be treated as hot, and painting should no longer leak fonts.

The hit-test method calls CalcHitInfo at the mouse position and returns true whenever the hit type is Cell. It never looks at the rowHandle it receives, so any row asking "is the mouse over me?" gets true while the pointer sits on any cell. I'll also require that rowHandle is not null and that hitInfo.Node is that same node. The null check matters because a null handle should never count as a match. In the appearance path, when WantHotTrack is on and e.Node is HotTrackNode, the code builds a new Font(e.Appearance.Font, FontStyle.Underline) on every call. Appearance callbacks fire often and Font holds a GDI handle, so this leaks steadily.

I'll cache the underlined font and rebuild it only when the base font changes. The comparison uses Equals, so an equal font object passed in again still reuses the cache. When the base does change, the old cached font is disposed first. An override of Dispose(bool) releases the cache with the control. Caching one font is enough, since only one node is hot at a time. The base font itself is owned elsewhere, so I only keep a reference to it and never dispose it. Tests should check that the hit test is false for a row that is not under the mouse, and that repeated paints return the same font instance until the base font changes.